The arena, kungfu and training panel tests build their panels straight from prefabs and call initData themselves. That skips the battleground tabs a player actually presses. These tests should reach each panel through its real battleground tab, at the level that tab needs.

Today the helper that opens the battleground from the centre menu and presses a tab is private to one test class, and so is its lookup of the open "PanelBG_" + tabId object as a BasePanel. Another test class instantiates PanelBG_2, weldarel.PanelBG_1 and PanelKhoLuyen from Resources and calls initData with a guessed idTab. Its comments say the tabs did not reach those panels. The other test now shows tabs 3, 2 and 6 opening them, so the direct route is stale and bypasses real tab wiring such as idTabBegin.

I am moving both helpers into this shared class as public statics. I make the panel lookup generic over BasePanel so callers can get the concrete panel type, and I keep the RunFrames(2) wait before pressing. Once the panel is generic, the existing callers pass BasePanel. The arena, kungfu and training tests should log in and set the required level. They should then open the tab, wait for the panel, and assert that idTabBegin is 3 after the arena fight.